The SQL Server diagnostics loop is hard to read because of its local and field names. The cancellation source is called `fTerminating`, which reads like a boolean flag. The same name is reused for the token parameter of the worker function. The snapshots of interval and timeout are called `intervalSeconds2` and `queryTimeout2`. The Stop log message still says it "sets fTerminating to true", although it actually cancels a token. I want names that say what each thing is, and a log line that matches the real behaviour. Nothing else about how the health check behaves should change.

The class keeps a `CancellationTokenSource` field named `fTerminating`. Start replaces it with a fresh source, takes its token into a local `terminating`, and hands that token to the health-check thread. Stop calls `Cancel()` on the field and clears `healthCheckThread`. The worker, `ServerDiagnosesFunction`, takes a `CancellationToken` parameter that is also named `fTerminating`. So inside the worker that name means the token, and everywhere else it means the source. The "f" prefix suggests a bool, and the Stop log text, "set fTerminating to true", keeps that stale idea alive.

I will rename the field to `terminatingSource`. The parameter becomes `terminating`, which matches the local already used in Start. Now the source and its token have clearly different names, and the parameter no longer shadows the field. The Stop log line changes to say it cancels `terminatingSource`. I am changing the log text on purpose, so anyone matching old log output will see different wording.

Inside the worker, `intervalSeconds2` and `queryTimeout2` are copies of `intervalSeconds` and `queryTimeout`, taken under `lock (this)` at the same point where `refreshRequired` is cleared. I will call them `currentIntervalSeconds` and `currentQueryTimeout`, because that is what they are: the values in force for this run of `sp_server_diagnostics`. I am keeping the snapshot itself rather than reading the fields directly. The snapshot keeps the command text and the `CommandTimeout` consistent with each other while another thread may update the settings. Folding it away would change behaviour, which is outside this task.

The other uses of the token in the worker need care. There are three read sites: the outer `while`, the `if` before the result-set loop, and the `do`/`while` condition. There is also one after a `SqlException`, which guards the back-off sleep. Every one has to refer to the parameter, not the field. If any site were left on the field, it would compile and quietly observe a newer source after a restart. I will also leave alone the back-off calculation, which reads the `intervalSeconds` field directly outside the lock. Changing it is a behaviour question, not a naming one. The same naming cleanup is under way in sibling files for sequence-number tuples, loop variables and query strings. It does not touch this class's public surface, so nothing here has to change to stay in step with them.

No test can notice the new names. What a test should pin down is behaviour. First, Start followed by Stop ends the loop promptly. Second, a Start after a Stop gets a fresh, uncancelled source. Third, the command uses the interval and timeout captured at the top of each run. If log output is checked anywhere, the expected Stop message needs updating to the new wording.